Opening a new view in DinaMap sometimes leaves it blank. The view gets the visible layers of the last view, but the map it shows has nothing drawn on it. The canvas stays empty until something else forces a redraw. The view's first refresh runs before its layers arrive, and that early clear seems to throw away the drawing of the layers that were just handed to it. Every new view should draw the layers it takes over as it opens, each time, with no pan, zoom or manual refresh needed.

The painter works through a queue. The public clear entry point checks whether the canvas is disposed and then enqueues a LayerPainterTask of type Clear. The painter's thread runs that task later in PerformTaskClear. Today PerformTaskClear disposes both pendingState and currentState. So if a drawing is started after the clear is queued but before the painter's thread reaches it, the clear still disposes that newer pending drawing when it runs. That fits the new-view case: the first refresh clears the painter, then the layers arrive and a drawing starts, and the clear that runs late throws it away. The result is a blank canvas, and it depends on timing.

The fix is to drop the pending drawing at the moment the clear is requested, on the caller's side. The comment I'm adding notes that StartDrawing already handles the earlier drawing this way. The queued task then only disposes currentState and wipes the canvas. That keeps the order the caller expects: anything started before the clear is dropped, and anything started after it survives. I could instead add sequence numbers or make the clear task check which state it belongs to. Both add bookkeeping, and moving one Dispose to where the request is made is enough. I should still check that disposing pendingState from the calling thread is consistent with how StartDrawing touches it, because the painter's thread reads the same field. I also need to check that currentState disposal stays correct when it runs later.

There is a separate small change in the legend: it now listens to VisualizationLoadedSettings, so a view opened from a file shows its name. That goes into the same work.

The test should reproduce the real path. It writes a one-polygon shapefile with an SRID, opens it through the ShapeVectorProvider, and makes its layer visible in a view. Then it runs CommandNewView several times, because the bug is a race. After each run it pumps events with a bounded wait and asserts that the new view's LayerPainter returns a non-null image bitmap.